Charge relations are meant to hand over cleanly at the start of a month: a relation that ends at a month boundary and its successor that begins there should never both count as in force at that instant. Today, lookups at exactly the boundary can match both rows, so the owner returned is ambiguous. Changing a relation twice in one month can also trip over the closed row. Separately, asking to change a charge feature to its current value, or for a source with no relation, silently loses later writes made on the same session. Both need fixing, with test coverage.

The charge relation queries select rows whose start time is at or before the moment asked about and whose end time is at or after it. QueryChargeRelation, the owner-guid lookup by charge apartment, the lookup inside SetChargeRelation and the one in UpdateChargeFeature all use LE on start and GE on end. When SetChargeRelation closes a relation it probably sets the old end time to the first of the current month, the same value it gives the new row's start. So at exactly the first of the month two rows qualify. QuerySingleDataRow then returns whichever comes first, and the result depends on row order rather than on the data.

The cleanest model is half-open intervals: a relation covers [start, end). Changing the end comparison from GE to GT in every one of these lookups does that. A closed relation stops matching at its own end time, and its successor takes over at that exact instant. The other option would be to shift end times back by a tick when closing a row. That would mean touching every writer and every existing row, and the boundary would still rely on clock precision. Fixing the readers is smaller and consistent. I still need to check the remaining query methods, QueryChargesByApartment and the others further down, for the same LE/GE pair and treat them the same way.

The SetChargeRelation case matters most. When I set a relation twice in one month, owner then heir then buyer, the lookup at the month start should find only the row that began this month, heir's, and replace it in place. With GE it can pick up owner's row, which is already closed at that moment, and work from the wrong one. After the fix I expect exactly two rows for the apartment: owner's, ending at the month, and the current one now held by buyer.

UpdateChargeFeature has a separate flaw. It probably opens a transaction before looking up the current row, and it has two early returns: no row found, and the feature already equal to the requested one. Neither commits. The session is left inside an open transaction, so every later write on that session joins it and is discarded when the session is disposed. The fix is to commit before each early return. Rolling back would also close the transaction, but nothing has been written at that point, so a commit is harmless, and it matches the normal path.

Edge cases: a lookup one second before the month must still return the old owner, and a lookup at the month must return the new one. The queries that take "now" for parking areas, lone sources with an empty apartment guid, and committee apartments should not change for times inside an interval. The fix only touches the exact end instant.

The test should pin down several things. First, the month-start boundary on both sides. Second, the row count after two changes in one month. Third, that calling UpdateChargeFeature twice with the same value keeps the feature and the owner. Fourth, the apartment, owner and no-apartment queries together with IsApartmentInCommissar against an inserted term. Finally, it should make ChargeNote writes after the redundant feature update and then read them back from a fresh session. That confirms the early return no longer swallows them.